Renaming an image tag through the wsimagetag Update path does not work. The UPDATE matches rows on the new name instead of the current one, so the stored tag keeps its old name. Update should find the existing tag by its current name and rename it.

GetUpdateSQL builds "UPDATE wsimagetag SET Name = @Name WHERE Name = @Name". The only parameter is the new name. If the name has changed, no row matches, or at best a row that already has the new name is rewritten with the same value. In both cases a rename never happens, and Update probably reports success anyway. The fix is to match on the existing value with a separate parameter, @OldName, in the WHERE clause. Name is the key being changed, and the SQL gives no other column to filter on, so I don't match on some other key.

In the Update method, after the earlier checks that return iRetVal on error and before ProcessSQL runs, I add @OldName as VarChar(50) with the value sName. I still need to confirm that sName holds the tag's current name and not the new one. If both parameters carry the same value, the rename stays broken. A test should rename a tag, check that the row now has the new name, and check that no row keeps the old one.